The wall auto-rebar code no longer builds. The data-layer namespaces have moved out from under NORBEVIA, and the DesignMessageBoxResult members it checks (Cancel, YES_TO_ALL, NO_TO_ALL) no longer match the enum's single uppercase naming. The beam, column and brace auto-rebar code is being updated the same way. This file needs to compile against the current names. The overwrite prompt for existing wall rebar must behave exactly as it does now, so cancel, yes-to-all and no-to-all keep their meaning.

When a wall already has rebar, this routine shows DesignMessageBox with WARMSG_WALLREPLACE_AUTOREBAR. It then branches on the result. Cancel returns false. Yes sets bApply. Yes-to-all sets bYesAll and clears bNoAll. No clears bApply. No-to-all sets bNoAll and clears bYesAll. The logic is fine. What breaks the build are the names it uses. The imports point at NORBEVIA.DBMS and NORBEVIA.DBMS.AppDB.*, which now live under a top-level DBMS.AppDB. The enum has also been unified to CANCEL, YES, YESALL, NO and NOALL.

I'm only renaming here, with no behaviour change. Each DBMS.AppDB.DataClass.* import gets re-pointed, and the bare NORBEVIA.DBMS import is dropped with no replacement. I believe nothing in this file resolves through that namespace alone, but the compiler has to confirm it. In the comparisons, Cancel becomes CANCEL, YES_TO_ALL becomes YESALL and NO_TO_ALL becomes NOALL. The Yes and No branches between them probably already use the uppercase names, because they don't need touching. I won't add aliases for the old member names. Every caller is being moved to the one spelling anyway, and aliases would keep the current inconsistency alive.

The sibling beam, column and brace files need the same edits. Any remaining reference to the old namespace or old member names elsewhere in the project still needs a search. A test should check that each of the five dialog results still leads to the same outcome as before. That means cancel returns false, the "all" choices set bYesAll and bNoAll as opposed pairs, and Yes or No controls bApply for this wall only.